In GamePage, the wave-start handler names its event parameter `obj`. That name says nothing about what the handler is reading when it picks a banner from the mode, wave type, current wave and total. The per-frame update also stores `Time.deltaTime` in a temporary that is used only once. I'd like both places to read more clearly with no change in behaviour. Every banner string, the boss-wave suppression and the per-frame callback timing must stay exactly as they are now, because players see these banners and other systems rely on the per-frame action.

OnStartWave switches on the event's modePlay. In Normal and Endless it shows "BONUS ROUND" for GiftBox waves and a round banner for anything that is not Boss. Normal formats currentWave + 1 over totalWave. Endless passes totalWave as an extra argument but its format string only uses {0}. Boss mode shows "BOSS {0}/{1}" with currentWave unadjusted. Halloween shows "ROUND {0}" with currentWave as is, and skips Boss waves. The parameter is called `obj`, which is the generic name an IDE produces when generating a handler. Renaming it to `wave` makes each condition read as a question about the wave. The per-frame method null-checks ActionPerFrame, copies Time.deltaTime into `delta`, and invokes the action with it. Passing Time.deltaTime straight in is equivalent, because the value is read once either way.

I am limiting this to a rename and an inlined temporary. The odd spots stay as they are on purpose for this task: the unused totalWave argument in Endless, Normal's +1 against Boss and Halloween's unadjusted counts. Changing any of them would alter banners players see and belongs in a separate change. The parameter is local to the method, so no callers or event subscriptions need updating. Subscription goes by method group, and the method name does not change. I have to replace every `obj.` reference in the switch. A leftover would fail to compile, so the compiler catches that mistake.

A test, or a careful manual check, should fire OnStartWave for each mode. It should use GiftBox, Boss and regular wave types, plus zero and non-zero currentWave, and confirm the banner text comes out identical, including no banner for Boss waves in Normal, Endless and Halloween. It should also confirm that ActionPerFrame still receives the frame's delta and is skipped when null.